The bulletin and presentation format dialogs expose the open tab as an integer through a property whose name reads like it returns a sheet object, not a position. Callers in both task panes and both dialogs should read and set it under a name that clearly means an index, so the meaning is obvious.

In the bulletin task pane, the stylesheet editor and the service-format editor both construct BulletinFormatDialog. They pick the starting tab by assigning 0 or 1 to SelectedPropertySheet. The dialogs compare the same property against 1 in OnSelectionChanged to decide whether btnSaveDefaults is visible. The name suggests an IPropertySheet, but the value is an int position into the sheet array passed to the base constructor. So I am renaming it on the shared base dialog to SelectedPropertySheetIndex and not adding a second property. An alias would leave both names around, and the misleading one would survive. Every caller has to move in the same step, or the build breaks. That means this pane, the presentation pane, and both dialogs' OnSelectionChanged.

The indices themselves stay as they are: 0 opens the stylesheet or template sheet and 1 opens the service-format sheet. The comments tying them together still hold. Checks should confirm three things. EditStylesheets opens on sheet 0. The format-editing path opens on sheet 1. Save as Default appears only when index 1 is selected.